The main window has no working way to open the trading robot window. There is no Robot button, and the existing robot click handler does nothing. Users should be able to open the robot window from the main window, but only after entering the password. A rejected or cancelled password should leave the main window open, just as it was.

Today `buttonRobotGo_Click` has an empty body, and the main form has no button wired to it. Every other entry point follows the same order: build the tracker or target form, hide this form, show the target, then close this form once the target returns. The Viewer button does this with a modal `ShowDialog`. I want the robot window to open the same modal way through `RobotUI`. I am not using the analysers' `ShowUi` path, because that path is built around a named tracker, and the robot window has no such tracker.

Before any of that, the handler opens `PasswordUi` modally and reads `PasswordGood` afterwards. If the value is false, the handler returns early, so the main form is neither hidden nor closed. That covers both a wrong entry and the dialog simply being closed.

The designer code also needs a new `buttonRobot` field, laid out and added to `Controls`, with its Click wired to `buttonRobotGo_Click`. The header comment should describe the new flow.

A test should drive the real forms, with a timer acting on each modal dialog. It should pin down two cases. After an accepted password, `RobotUI` opens and Main closes only after it returns. After a rejected password, no robot window appears and Main stays open.